When I ask to open a window that is already open, it doesn't come to the front. If it is minimized, it stays minimized. It should be restored and brought to the foreground. Separately, the view model should stop receiving chat-enabled and unread-count notifications after it is disposed.

When the view model finds an open window of the requested type, it calls BringIntoView and Focus on it. BringIntoView is a FrameworkElement scrolling request, so it does nothing to a top-level window's position in the z-order. Focus only moves keyboard focus, and it can't restore a minimized window. So the user sees nothing happen. I'll check for WindowState.Minimized and set it to Normal first, then call Activate, which brings the window to the front. I restore to Normal rather than remembering an earlier Maximized state, which keeps it simple. A test should cover both a minimized window and one hidden behind others.

OnDispose only unhooks DebugModeChangedEvent. The view model also subscribes UpdateChatEnabled to _notificationCenter.UpdateChatEnabledEvent and UpdateUnreadCount to _chatModel.UpdateUnreadCountEvent. Those handlers probably keep the disposed instance alive and let it react to events. I'll unsubscribe both there too. I still need to check that the subscriptions happen exactly once.